The nested type `CompileFileInfo` is reached through a container whose name, `NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC`, says nothing about its purpose. This makes every signature and local that uses it hard to read. The container should carry a name that says it holds compile results, and all references should use it, so the code reads clearly and still compiles.

`OpenResultFile` takes its `oCP` parameter typed as `NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo`. The body only uses members of that object to build a path with `Path.Combine` plus the file appendix. The outer type's name is unclear and tells a reader nothing. Many other places name the same nested type in their declarations: locals, a struct field, the `SearchSettings` constructor, the drawing helpers, and a cast in the warning logger. I want the container to read as `CompileResults`, and every qualified reference to follow.

This is a pure rename. Behaviour and member names on `CompileFileInfo` stay as they are, and in this method only the parameter type changes. I keep it as a qualified rename rather than adding a using alias per file, so there is one consistent spelling across the project. The remaining references in unseen files still need to be checked, along with any reflection or serialization that might use the type name as a string. The test is that the project builds and that opening a result file still resolves the same path.